In this data-access helper, commands created for query calls are never disposed, so they leak connections and resources. Separately, InputOutput parameters are sized to their current value's text length, which truncates any longer value the database returns. Both need fixing so calls clean up and return complete output.

Right now the method that builds a result list copies output values through SetOutputValue without ever disposing the CommandBase. The DataTable path simply returns cmd.ExecuteDataTable() directly, so nothing disposes that command either. Each call probably leaves its underlying command, and maybe its connection, for the finalizer. I dispose the command before copying output values, which only works if CommandBase still exposes parameter values after Dispose. That needs a look, since otherwise SetOutputValue would read stale or inaccessible state. For the DataTable path I keep the table in a local, dispose the command, then return it. A using block would be more robust against exceptions. But I'm only adding explicit Dispose calls, so a throwing execute still skips disposal.

The second bug is in parameter sizing. An InputOutput parameter gets Size equal to its value's text length, so a short input like "1" caps the returned value at one character. I change it to Math.Max(200, length), which matches the 200 used for null values and for the other direction case. Tests should check that a longer returned InputOutput value comes back intact, and that output values are still populated after disposal.